The guide-LED info list handler under the Welvavel customs namespace still builds on the Aibee default handler and reads back Aibee's response packet. Welvavel requests should go through Welvavel's own base handler and response shape, so that this endpoint answers in the format Welvavel clients expect.

Today GetGuideLedInfoListHandler sits in the Welvavel namespace but derives from AibeeDefaultHandler. In HandleCore it casts the base result to AibeeResJsonPacket before filling in its own JObject with pager details. So the list is wrapped in Aibee's packet format, and the handler depends on another integration's base class. Its base class suggests it was copied from the Aibee handler and never fully adapted.

I'll switch the base class to WelvavelDefaultHandler and change the cast to WelvavelResJsonPacket. I'll keep the `as` cast. If I change only one side, jp becomes null and the later use of it breaks. That means the base's HandleCore must actually return a WelvavelResJsonPacket, which I still need to confirm. The ALROREN.Center.Comm.Property using looks unused, so I'll drop it. A test should call this handler with a pager set and check that the result is a non-null Welvavel packet with the pager fields present.